The Mail table entry under the grid's Send button does not send mail. Choosing CSV, XLS or PDF builds the file and then runs the same export as the Save entries, so the user gets a file browser instead of a mail composer. Mailing should open a composer with the table attached as Table.csv, Table.xls or Table.pdf and a short body naming the format. Separately, saving chart data as PDF starts a chart script in the background that is never awaited, so it can race the PDF generation. That save should depend only on the chart's PDF.

Today MailCsv, MailXls and MailPdf each call Export with a lambda that builds the bytes through PlatformDataController, passing true as the final forMail argument, plus AppConstants.TABLE_TAG. The only difference from the Save variants' table export is that flag. Export is the save path, so the bytes go through the same file selection and save flow. Nothing sends them to a mail composer or attaches a message body. The doc comment says as much: the mail variants pass true and the Save variants pass false "for the same table export". That is the bug. Tapping "Mail table" and picking a format produces a save, not a mail.

My fix is to send the three mail variants through a Mail path instead of Export. It takes the same byte-producing lambda and the table tag, and adds the body text: Resources.pleaseFindTheAttachmentAsCsvFile, ...AsXlsFile or ...AsPdfFile, one per format. I pass null as the last argument because this export has nothing to supply there. I'd rather not reuse Export with a flag that decides whether to mail. Export already carries the file browser and server-direction logic, and a mail send needs none of that, only the bytes, a file name built from the tag and extension, and a body. Keeping the two paths separate keeps the save flow unchanged. I'll reword the doc comment to say the mail variants go to the mail with their body.

I leave the byte-building calls exactly as they are, including the extension constants and forMail true. The CSV and XLS calls pass ColumnNames as the selected columns, and the PDF call passes Data first, matching its parameter order in PlatformDataController. The file also needs a using for ProgLib.Enumeration. That is probably for an enum the mail or file-browser code in this partial class now relies on. I'll confirm it compiles against the other partial, where ShowFileSelector uses FileBrowserType.

In the chart branch of the PDF save, when menu is null or starts with TABLE_EXPORT_CHART_MENU, the code schedules a background task that calls WebView.EvaluateJavascriptAsync(AppConstants.OPEN_PDF_DOCUMENT) and then immediately returns ChartController.MakePdf(). The comment admits the script is not awaited before MakePdf supplies the bytes. So whatever the script does happens at an unpredictable time relative to the bytes being read, or may never finish before the file is written. I'll drop that scheduling and return MakePdf() directly. The alternative is to await the script properly, but that would make a synchronous lambda wait on the web view. Whether MakePdf depends on state that script set up still needs a look. If it does, the fix belongs inside MakePdf, not in a fire-and-forget call here.

Edge cases: the mail composer may be unavailable on a device with no mail account, and the Mail path should handle that rather than crash. The title passed into the lambda decides the attachment name, and for the table it should come out as "Table" plus the extension. The non-chart PDF branch and the CSV and XLS save branches stay as they are.

A test should drive the grid's Send button, pick "Mail table", then each of CSV, XLS and PDF, and assert on the presented MFMailComposeViewController. For CSV, the attachment decodes to the header plus rows with CRLF endings, is named Table.csv, and the body equals pleaseFindTheAttachmentAsCsvFile. For XLS, the second data row's first cell is readable through NPOI. For PDF, the bytes start with %PDF and the file is named Table.pdf. The same test should also save chart data on the device and to a bridge server, so the save path is shown to still work after the mail change and the script removal.